The creature tests and the player tests each carry their own private helper for placing a character just in front of a denizen. The creature tests call theirs Near, with a signed z offset. The player tests call theirs Front, with a positive distance. Both compute the same point. The creature tests also spell out the same "step until something happens, but at most N frames" loop by hand in several places. Every test should share one placement helper and one bounded stepping helper, so the offsets and loop bounds are written once and read the same way across the suites.

Right now CreatureJobTests has a static Near(Component c, float dz) that returns the component's position plus (0, 0.7, dz). The player tests have a second class, PlayerJobTests2, with a static Front(Denizen d, float distance) that returns the denizen's position plus (0, 0.7, -distance). Those are the same point: Front(bear, 5f) equals Near(bear, -5f). The only differences are the sign convention and the fact that Front accepts only a Denizen. Because the geometry is duplicated, tuning the hover height means editing two places, and a reader has to work out that the two are equivalent.

I want one helper on the shared Play harness, next to Put, since Put is what every caller hands the point to. I'm keeping Near's signature, a Component and a signed dz, and not Front's. It is more general: it takes any Component, and it keeps the direction explicit instead of hiding a minus sign. Converting the player tests is mechanical: Front(bear, x) becomes Play.Near(bear, -x) for 5, 4, 2.5, 2.2 and 2. It sits on Play as a static, so callers write Play.Near, the same way they already write Play.All.

The second duplication is the bounded wait. The creature tests repeat `for (int i = 0; i < N && cond; i++) play.Step();` with N of 150 or 250. Conditions include HP still being full, or the bomber still existing. I'll add StepUntil(frames, done) to Play. It steps the engine while fewer than `frames` iterations have run and `done()` is false. Each call site then passes the negated condition: `el.currentHP < el.maxHP` for HP, and `bomber == null` for the bomber. That negation is where mistakes could slip in, so I need to check each one carefully. HP equal to max becomes "done when HP is below max", which is equivalent as long as HP never rises above max. The bomber check relies on the engine's null semantics for a destroyed object, and it swaps the old `!=` comparison for `==`. Inside StepUntil the condition is checked before each step, exactly as the old loop did. If it is already true, no frames run. The limits stay at 150 and 250, so timing is unchanged. StepUntil calls Engine.Step directly, which is what Step(1) does.

Once Front is gone, PlayerJobTests2 no longer has a reason to be a separate class. Its tests can move into PlayerJobTests by dropping the closing brace and the second class header. I need to confirm that no test method names clash between the two classes when merged. xUnit discovers the Fact methods either way, though the grouping in test reports will change.

Other callers still need checking. Any other test file that defines its own Near or Front, or writes the same bounded loop, should probably move to the shared helpers too. I'll search for `0.7f` offsets and for `i < 150` style loops before finishing.

No new test is needed, because the refactor is behaviour-preserving. The existing assertions already pin the outcomes: exact HP losses of 4, 5, 3 and 20, the slasher's blade becoming active, the rammer's idealD becoming infinite, and the queen's drone count. If a negated condition or a sign is wrong, one of these will fail. For example, an inverted StepUntil condition would stop before the hit lands and leave HP at max. A flipped dz would place the character behind the bear, and the forward-attack velocity and damage checks would catch it. Running both suites in full is the verification.